Recomputing chainages for arcs does not store the start and end values in the arc layer. The code writes to fields named "pki" and "pkf", but the arc feature class names them "pk_ini" and "pk_fin". The computed values should land in those fields so the arcs show correct chainage.

In cGlobalsArcMap, the loop over arc features looks up each feature's IDArc in dicArcos. It then calls SetField with "pki" and "pkf", rounding oArc.pki and oArc.pkf to 3 decimals, and fills "Ramal" from dicRamals. The arc schema probably calls these fields "pk_ini" and "pk_fin". A lookup by the wrong name fails, so the chainage is never stored. How SetField handles a missing field still needs a look. I am renaming the field strings and leaving the cArcos properties pki and pkf as they are, because those are in-memory names. Adding a fallback to the old names is not worth it, since the schema is fixed.

The same wrong names appear in SetValue calls in modGIS_Editor, so that file needs the same fix. frmTab_Ramals has a similar casing mismatch in its column names. A test on the sample network should pin down that after recomputation, pk_ini and pk_fin for A1 and A2 hold the rounded cumulative values, and that A4, which has no branch, is handled without error.